Several test classes each carry their own private copy of the helper that checks an answer's `success` flag and returns its `data`. The copies differ: one reports the whole answer on failure, the others only `errorMessage`. I want one shared helper that every test class uses, so a failed call reports the same way everywhere. The purchase-order vendor email test also sends the requestor's email, which adds nothing to its purpose. It should send only the vendor email and still check the recipient and the PO attachment.

This purchasing test class ends with a private static `Data(JObject)`. It asserts `success` with the full answer text as the message and returns `answer["data"]`. Other test classes carry internal copies of the same helper that pass `(string)answer["errorMessage"]` instead. The purchasing test also loops over both the requestor and the vendor email. For each one it snapshots the `.eml` files under App_Data/Mail, posts `Application/SendEmail`, finds the one new file, and checks it for the `ToAddress` and "PO.pdf".

I'll put a single `Data` on `TrackItClient` as an internal static method, since every test already goes through that client. Each test file then brings it in with `using static TrackIt.Web.Tests.TrackItClient`, so existing `Data(...)` calls compile unchanged and the local copies can go. Keeping a copy in each class is what caused the drift in the first place. One side effect is that failures here will report only `errorMessage` instead of the whole answer, which I accept for consistency.

For the email part, I'll keep the requestor email's `ToAddress` assertion but stop sending it. I'll send only the vendor email, using the same new-file-diff approach. Taking the single file that did not exist before the send still tolerates mail left over from other tests. Sending is probably better covered in the general SendEmail test, which I'm reworking to build its email from a real purchase order and expect `filename=PO.pdf`. This test should still pin down that the vendor email goes to `sales@contoso-software.test` with PO.pdf attached, and that an unknown vendor yields an empty `ToAddress`.